Several lines in the code that saves and reads SQL Server connection settings run far past the line length we keep to. They are hard to read in side-by-side diffs and in narrow editor panes. The long ones are the summary comment, the factory that builds the settings from open info, the encrypted-password condition, the connection-string parsing, and the decryption when reading back. I want these lines wrapped to fit the limit, matching the wrapping being done in other files. Behaviour must not change: saved files, passwords and encryption should work exactly as they do now.

Today `Acdms.FromOpenInfo` is one expression-bodied member. Its signature, the `HasConnString` ternary and the opening of the `new Acdms` initializer all sit on a single line. Inside the initializer, the `EncryptedPassword` assignment is one long conditional that calls `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. `FromConnString` builds its `ProjectOpenInfo` with most properties on one line. The code that turns an `Acdms` back into open info decrypts with `ProtectedData.Unprotect`, also on one overlong line. The summary comment above `FromOpenInfo` runs just as long. Nothing here is broken. The problem is purely layout.

I'm only breaking lines at natural points and not restructuring. I could turn `FromOpenInfo` into a block body, or pull the protect and unprotect calls into small helpers, and that would shorten the lines too. But it would mix a refactor into what should be a formatting-only change, and a reviewer would have to check that the logic is still the same. So I keep the same expressions. The arrow moves to the end of the signature line with the ternary on the next line. The `&& info.Password != null` clause starts its own line. `DataProtectionScope.CurrentUser` moves onto a continuation line in both the `Protect` and `Unprotect` calls. The `FromConnString` initializer splits after `InitialCatalog`. The summary text continues on a second `///` line inside the same `<summary>` element. This matches how the other files are being wrapped, for example the `Record` signature and the `DrawRectangle` call.

The one thing to watch is evaluation. Line breaks in C# don't change how the `&&` chain or the `?:` groups, but I want each break to land where it reads the same. The whole `&&` condition should still guard the `Convert.ToBase64String` branch, with `: null` as the alternative. In the read-back code, the `??` with the inner `EncryptedPassword == null ? null : ...` must stay intact. `Password`, `UserName` and `OpenedWithSavePasswords` keep their expressions unchanged.

For tests, the existing behaviour is what should be pinned down. Windows authentication should give a null `UserName` and no password. SQL Server authentication with `savePassword` and no `encrypt` should store the plain `Password`. With `encrypt` it should store only `EncryptedPassword`, and reading back should recover the original password for the same user. A connection string should be routed through `FromConnString`, with `IntegratedSecurity` mapping to `Authentication.Windows`. If those already pass, the reformat is safe to merge.